The SQL Server data access class has naming mistakes that make it harder to read and search. Several private helpers are misspelled "Udapter" where "Adapter" is meant. One method parameter is PascalCase, unlike every other parameter. Some local variables have misleading names: a builder named for an insert holds a SELECT statement, and a string array of several names has a singular name. I want these names fixed so the code reads correctly and matches C# conventions. The public methods, their signatures and their runtime behaviour must not change.

The SQL class has four private methods spelled ExecuteDataUdapter and ExecuteDataUdapterTransaction, each with one overload taking a CommandEnum, a DataTable and a stored procedure name, and one taking a DataSet. The public Set and SetTransaction overloads call them through this. Someone searching for "Adapter" misses these methods entirely, and anyone reading the code stops on the typo. GetCommand(string StoredProcName) breaks the camelCase parameter style the rest of the class uses, such as storedProcName in the adapter methods. The method that builds a column list from ds.Tables[0] puts "SELECT " into a StringBuilder called insertCommand, so the name says the opposite of what the builder holds. ParseParameters returns an array in a variable called parameterName, and SetCommandParameterT receives it as parametersName. Neither name reads well.

I'm doing this as a pure rename because the goal is clarity and nothing else. I could also rework ParseParameters, or tidy the odd first flag in the column loop, which is set to true after the first column so that later columns get a comma before them. But that would mix a behaviour change into a cosmetic one, and the loop already works. I'm leaving the logic alone. For the builder I'll use commText, which describes what it holds without claiming a kind of command. The parameter arrays become parameterNames in both ParseParameters and SetCommandParameterT, so the same idea has the same name on both sides of the call.

Every renamed symbol is private or local, so the public surface stays the same: Set(CommandEnum, DataTable, string), Set(DataSet), SetTransaction with both overloads, and GetCommand's callers. Renaming the parameter of a private method only matters for named-argument calls. I should still search the file for GetCommand(StoredProcName: ...) style calls, although they are probably absent. I also need to update every call site of the four adapter methods. The public wrappers are the obvious ones. I should grep for "Udapter" to confirm nothing else in the file or project still uses the old spelling. If reflection or a string anywhere names these methods, it would break quietly, which is one more reason to grep rather than rely on the compiler alone.

The Oracle class has the same kind of problems, so it makes sense to fix it in the same pass. OpenoracleConnection and CloseoracleConnection have a lowercase "o", and a doc comment repeats that spelling. Its GetCommand also takes StoredProcName, and a catch variable is named ors. Those renames go along with the SQL ones so both providers read the same way.

Edge cases are limited because the renames don't change behaviour. In ParseParameters the regex that blanks out quoted strings, the split on '@', the skip of element 0, the `^\w*` match and the Distinct call must all stay exactly as they are. Only the variable name changes. The same goes for the ordering between parameterNames[index] and parameterValues[index] in SetCommandParameterT, which indexes the distinct names by position.

For tests, nothing new is needed, but the existing ones should pin down that the code compiles and that Set and SetTransaction with both a DataTable and a DataSet still return the affected row count. A check on ParseParameters would be useful: a command text with a repeated @name and a quoted '@fake' should give distinct names and no quoted names. That confirms the rename left the parsing untouched.